Restarting a daily mission from the in-game pause menu does not count against the player's daily tries. Restart is meant to replay the same mission at its cost. A normal mission already pays its energy again, but a daily mission can be restarted as often as the player likes, which bypasses the daily limit. Each restart of a daily mission should use up one daily try. When none are left, the game should show the usual "not enough daily tries" message and keep the player in the current level instead of reloading it.

In restart_Item, once the m_isLeave check and the other early exits pass, the code reads the start game type and calls PlayerData.Instance.startGame with the saved region, level and a flag that is true for MapType.DailyMap. If that fails, it shows str_alert_lowEnergy. Nothing on this path touches the daily entry count, so a daily mission restarts for free. The fix is a guard just before startGame: for a DailyMap, call castEnterDailyNum. If it returns false, show str_alert_lowDailyEnter and return before anything loads. I am assuming castEnterDailyNum both checks and spends a try. I also need to confirm that startGame's daily flag does not deduct a try on its own, or that flag probably matters elsewhere. Otherwise a try would be spent twice. Putting the check in restart_Item keeps the daily rule where the restart decision is made and leaves startGame's contract alone. The doc comment should say that a daily restart costs a daily try.

The existing test gets reworked as well. It now waits only 4 before pausing and restarting, instead of playing until outcome 2, and it goes through pause_Item. I rename it to mention the daily try.

The new half of the test starts a fresh player and opens the daily mission from the menu via UIS_DailyTaskItem, UIS_ShowAttrNotEnough and DailyGunShow.startGame. It restarts twice and checks that getEnterDailyNum drops to 1 and then to 0, with Scene_KillMap reloading each time. A third restart should load nothing and should show the message taken from StringManage.str_alert_lowDailyEnter, not a hard-coded string. The test also asserts that there are no errors. It needs a short wait after the tap so the message is on screen before "show".